In the level-advance path of MultiplayerManager, the scene is searched twice in a row for the same NetworkLevelData, once to set the new seed and once to seed the random generator. I want a single lookup so the code does less work and reads more clearly, with no change in behaviour.

Right now the method calls FindObjectOfType<NetworkLevelData>() to write (int) DateTime.Now.Ticks into Seed.Value. It then calls FindObjectOfType again to read that value back and pass it to UnityEngine.Random.InitState. FindObjectOfType scans the scene each time, so the second scan is wasted. It also hides the fact that both statements mean the same object. I'll hold the result in a local levelData and use it for both the write and the read. The server still seeds itself from the value it just pushed, and the comment about clients hooking the change and the possibly negative truncation stays true.

I'm not adding a null check. The old code would have thrown on a missing object too, so behaviour is the same. Caching the component in a field is an option, but it reaches beyond this method and needs a check on when the object exists, so I'm leaving that alone. A test should confirm that Random.InitState receives exactly the seed value that was set.